The XML doc comments on the Gaia TAP client class and its public members are written in German. The inline code comments in the same file are already in English. Contributors who don't read German can't make sense of the summaries, and IntelliSense tooltips come up in German. Please translate these doc comments into English and keep their meaning exactly: the cone search over TAP, the Bailer-Jones distances, brightest-first ordering, the file cache, the LEFT JOIN that keeps stars without distances, and the dropped CSV rows. No behaviour should change. This is documentation only.

The Gaia client carries German XML doc summaries on the class and on its public surface: `DefaultEndpoint`, `Endpoint`, `CacheDirectory`, `LastQuery`, `BuildQuery`, `QueryConeAsync`, `TryLoadCachedAsync` and `ParseCsv`. The inline comments are already English, for example the note about the shared `HttpClient` because cone queries can take minutes, and the one about invariant culture with round-trip format. The file is mixed-language, and the public API documentation is the part most people will read through tooltips.

The goal is a faithful translation, not a rewrite. Each summary states something that the code has to keep true, so I want each fact to survive. The class summary says the search runs over TAP with ADQL, the answer comes back as CSV, it joins the geometric and photogeometric Bailer-Jones distances, sorts brightest first and uses a file cache. `BuildQuery` explains that the distances come in by LEFT JOIN so that stars without a distance stay in the result. That is the key design point, and it must not get lost. `ParseCsv` notes the epoch J2016.0 and that rows without a position or G magnitude are dropped. `CacheDirectory` says null turns caching off and that the folder sits beside the Hipparcos cache. `TryLoadCachedAsync` returns null when nothing is cached and never touches the network.

I could also reword the summaries more freely or expand them into fuller docs with param and returns tags. I'll hold back. Adding tags means checking claims against code paths I'm not changing, and a plain translation keeps the review trivial. Identifiers inside the prose stay as they are: `maxStars`, `G`, the table names `gaiadr3.gaia_source` and `external.gaiaedr3_distance`, and the `<see cref="GaiaStar"/>` reference.

For `QueryConeAsync` the German summary literally says "the same query is read from the cache". In English that reads ambiguously, so I'll phrase it as "a query asked before is read from the cache", which is what the cache lookup means. "Standard-TAP-Endpunkt des Gaia-Archivs" becomes "The Gaia archive's TAP endpoint", and the sync endpoint summary keeps the two table names. I'll keep the line wrapping roughly where it was so the layout stays consistent with the surrounding code.

Nothing else needs to change in this file. The constant value, the cache path built from LocalApplicationData with "DeepFlight" and "gaia-cache", the timeout and all method signatures stay the same. Other files in the project probably have German doc comments too, and those are worth a look separately, but this task is limited to this client.

No test is needed for comment-only edits, because the compiled output is the same apart from the generated XML documentation. The one check worth doing is a build with documentation generation on, to confirm the `cref` to `GaiaStar` still resolves and no XML is malformed after the edit, for example an unclosed summary tag across the wrapped lines.